When a page fails on the server, for example because of a corrupted view state, nothing checks that the user gets the friendly error page and that the response still carries a 500 error status. A regression test should guard both, so that failures neither leak details nor look like success.

The test class already drives real pages through SiteClient: it gets a page, edits form fields, and posts with Click. From the way the new check is written, I expect Click to throw HttpRequestException on a non-success response, with a message that starts with the status code and includes the response body. That is probably how SiteClient works, but I still need to confirm it before relying on it. The cheapest reliable way to force a server failure is to load Login.aspx, set __VIEWSTATE to a junk value such as "broken", and post btnLogin. ASP.NET cannot deserialize that view state, so no extra test hooks or fault-injection code are needed.

The test must pin down two things. The message must begin with "500 ", so the error page is not served with a 200. It must also contain "Sorry, an error occurred", so the generic error page is shown rather than a stack trace. I catch only HttpRequestException and keep error empty otherwise. If Click unexpectedly succeeds, the assertion fails, and it reports an empty message.